The List Visits report and the visit-grouped grid look wrong. The grouping fields, the cell painting and the blanking of repeated Visit Count, Action and Total Visit Count cells do not behave as intended. The site window's value for the date the change log starts is also always empty. These checks should read the report name, selected page and first log date that the rest of the app really keeps.

Several shared members here are bare `Object` fields that probably nothing fills in. In `AppPaths`, `CurrentReportName` is compared to "List Visits" when the grid builds its group-by fields and when it paints cells, while `ReportName` is probably the field that holds the active report. `rsAjUZ` is an oddly named public field that is meant to carry the change log's first date. In `DatabaseHelper`, the shared `SortName` drives the "Visited By", "Visited Date", "Item URL" and "Item Title" branches in `GridDisplayFunctions2`, while `SelectedPageName` sits beside it. If these fields stay `Nothing`, the comparisons never match, so the List Visits paths are skipped and the date reads empty.

I will not try to keep the duplicate fields in sync. I will delete them so that nothing can bind to them again. Callers move to `ReportName` and `SelectedPageName`. `rsAjUZ` becomes a read-only property that returns `ListReports.ReportSettings.ReportGlobals.FirstLogDate`, so existing readers keep the same name. Any code that still assigns `rsAjUZ`, or uses the removed fields, will now fail to compile, and each such place needs a look. A test should check that the List Visits grid uses its own group-by path and repeat blanking, and that `rsAjUZ` equals `FirstLogDate`.